Opening Task > History > Type history and choosing an SQL Server source whose database holds no history tables at all fails. Instead of the type-history screen, the user gets an error box from frmHistTp_Load. A history database that merely lacks the type-history table already behaves sensibly: the screen opens with no model listed. An SQL source with no history at all should behave the same way. The screen should open with only the "<Insert model ?>" entry and no error. This matters because users can pick any defined SQL source there, and many will not have a history yet.

TasksWithHistory returns early when SqlID is empty. Otherwise it sets HDB.Accessible to True and asks IsHistStorageDefined about the chosen SQL source, which sets SQL.HServer and HDB.Ole. It then builds the HIST5 table name through HTab and checks it with SqlTabPresent on HDB.Server.Ole(1). If that table is missing, it beeps, clears SQL.HServer and exits, leaving Task untouched. The screen then loads with nothing but the insert entry. That is the outcome I want for a server that has no history at all.

The failure comes from the case where the server holds no history tables whatsoever. My reading is that the code between setting HDB.Accessible and the HIST5 check turns HDB.Accessible off in that situation, but I still need to confirm exactly where that happens. Either way, execution still reaches SqlTabPresent and hands it HDB.Server.Ole(1), which is probably not a usable connection in this state. The error that follows surfaces through frmHistTp_Load's handler as a message box.

The smallest fix that matches the existing design is to treat "not accessible" exactly like "HIST5 missing". I will guard the check with HDB.Accessible first, short-circuiting with OrElse so that SqlTabPresent is never called on a connection that is not there. The same branch then beeps, clears SQL.HServer and exits. I prefer this to adding a separate early exit with its own message. The caller already copes with a cleared SQL.HServer and an unchanged Task, as the missing-table path shows, so reusing that branch keeps one behaviour for "nothing to list". I will also update the comment above the routine to say that a server holding no history is handled the same way, as is the case of no task being listed.

Edge cases are limited. When the history tables exist, HDB.Accessible stays True and the old path runs unchanged. When they exist but HIST5 is missing, the result is the same as before. The OrElse matters: with a plain Or, SqlTabPresent would still be evaluated and the fault would remain. One thing to keep in mind is that HDB.Accessible is reset to True at the start of every call, so a previous inaccessible source cannot poison the next choice.

The test has to drive this the way a user would. It defines SQLHIST as an SQL source in the source screen under ImportData, with ImportData's own source list. It points PathTo.App at that work folder so the derived paths keep the list, and it creates an HISTSRV database that optionally carries history DDL. For this case the DDL is empty. Because ImportData is started, Dispose must finish it, and only when it was started, so I will track that with a field. I will also keep the DDL for a proper SQL history (RECONHIST, RECONHIST1 and RECONHIST5) available for follow-up tests. A helper opens the type history through a supplied action, picks SQLHIST in frmSelec and reads frmHistTp's cboTask rows once the form has actually been shown. It then closes the form.

The test should pin two things. First, no dialog text contains "frmHistTp_Load". Second, the model list is exactly "<Insert model ?>". Together these check that the screen opens cleanly and that it falls back to the same empty state as a history without the type-history table. The test opens the screen through mnuTaskHistory6 after SetAllMenus, with WRK pointing at a task, a rank-7 user and AutoMode off, so that the menu is enabled and messages are shown rather than suppressed.